The green menu button test taps the button by converting its 3D position into screen pixels, using hard-coded 400 and 240 factors. That duplicates projection logic and breaks if the screen size changes. The test should tap the button directly, like it already does for the message box buttons.

Right now the test reads the `Position` of the `mMenuButtonGreen` `ColorButton2D` and maps it to a screen point. It takes (X + 1) × 400 for x and (1 − Y) × 240 for y, then calls `game.Tap(x, y, 40)` twice, once before the OK check and once before the Cancel check. The message box buttons, by contrast, are tapped as objects through `game.Tap(box.OK)` and `game.Tap(box.Cancel)`. So the test harness probably already knows how to locate a control on screen. The manual math looks like it assumes an 800×480 viewport, which is fragile and easy to get wrong.

I'll keep the field itself rather than its position and pass it to `game.Tap` along with the 40-frame hold. I need to check whether the harness has a tap-by-element overload that takes a duration. If it doesn't, I'll have to add one that reuses the same element-to-screen mapping as the existing element tap. The assertions stay the same: the box opens with "More Colors...", OK outputs the store link, and Cancel closes the box.